When several files from one folder are dropped onto the copy-destination label and confirmed with "Yes", the copy fails if the destination folder does not exist yet. Dropping a folder works in that case, so files should too. Dropping files onto a fresh destination should create the folder and copy every file, with its modified time kept. The status line should then report success for all of them. This matters because users often pick a destination that nothing has been copied to yet.

FileCopy in the shared helper resolves both paths through FilePathHost, then calls File.Copy with overwrite on, then sets the destination's last-write time to match the source. Nothing makes the destination's parent directory first, so File.Copy throws when that directory is missing and the method does not return true. Folder drops probably build their directory tree somewhere along their own path, which is why the current test passes. That test drops src/Work first, which likely creates bak, and only then drops x.txt and y.txt. That ordering hides the failure.

The simplest fix is to call Directory.CreateDirectory on Path.GetDirectoryName of the resolved destination inside FileCopy, just before the copy, and to say so in its summary comment. CreateDirectory does nothing when the folder already exists, so overwrites into existing folders are not affected. Doing it here, and not in the drag-drop handler, covers every caller of FileCopy. I still need to check whether other callers relied on a failure when the directory is missing. I also need to confirm that the destination path always has a directory part, since GetDirectoryName can return null for a bare root.

In Drop_CopiesFolderOrFiles I reverse the order. The two files go first, while bak does not exist yet. The test asserts that the confirmation prompt says "2 個のファイルまたは、フォルダが指定されています。", that the status reads 2/2 succeeded, and that bak/y.txt contains "y". The src/Work drop follows and still expects 2/2 and bak/Work/sub/b.txt to contain "b". The summary comment changes to describe the new order and the missing destination folder.